In the settings view model, the subscription to ShowVersionCommand's property changes goes through an explicit cast to INotifyPropertyChanged, and the file imports System.ComponentModel only to support that cast. The cast is noise. The subscription should read directly, with the unused import dropped and behaviour unchanged.

Today the constructor assigns ShowVersionCommand a new AsyncRelayCommand wrapping CheckVersionAsync. It then subscribes to PropertyChanged by first casting the command to INotifyPropertyChanged. The handler relays changes so that CanCancelUpdate, which depends on the command's CanBeCanceled, updates in the view. The cast is the only reason System.ComponentModel is imported. The command type probably exposes PropertyChanged itself, so I can subscribe on the property directly, and that is the simplest fix.

Before relying on that, I still need to confirm that ShowVersionCommand is declared as a type that exposes the event publicly, such as the async relay command interface. If the event were only implemented explicitly, the direct subscription would not compile. Once that holds, the using directive can go, provided nothing else in the file needs System.ComponentModel. The handler body stays exactly as it is. A test should check that a change to CanBeCanceled on ShowVersionCommand still raises PropertyChanged for CanCancelUpdate on the view model.